The comments on the shadow-test routines say the observer longitude is west-positive, but the calculation treats it as east-positive. Callers who follow the comments will flip the sign and get wrong in-shadow results and wrong path distances for every observer not on the Greenwich meridian. The documented convention needs to match what the code actually expects.

Two routines state that ObsLong is west-positive: the elliptical-shadow test and the minimum-distance-from-centre routine. The inline comment next to the hour-angle setup says the same. The arithmetic there is GMST = GST_Mid - RA + ObsLong. Local sidereal time is Greenwich sidereal time plus east longitude, so adding ObsLong only gives the right hour angle if longitude is east-positive. The arithmetic is correct and the words are wrong. The parsing code stores western longitudes as negative degrees, such as -10.5 for "- 10 30", so callers probably already pass east-positive values.

I could instead change the sign in the formula to match the comments. That would silently break every caller that is currently correct, so I will only correct the documentation: both param descriptions and the inline comment. I still need to check the callers in other files to confirm none negate longitude because they trusted the old comments. A regression test should put one observer east and one west of Greenwich, using positive and negative longitudes, exactly on a known centre line. It should then assert that the minimum distance is near zero for both, which pins the east-positive convention.